Several local variables in the CPU overclocking background service have names that are meaningless or misleading, and this makes the code hard to review. Examples are `tmpstr`, `aaa`, `bbb`, `OCBAT2D16`, a buffer called `Data18` that actually holds the WMI 17 package, and `_Density`/`_info` passed as the arguments to `ReadAppSettings`. Please rename them so that each name says what the value is: the event message, a sensor reading, the WMI package number, the page and offset. Behaviour, log output and the values written to DCHU must stay exactly as they are.

The service reads data from DCHU and WMI, reacts to event-log entries, and writes CPU and memory readings into app settings. Several locals carry names that say nothing or the wrong thing. In `inlog_EntryWritten` the lowercased entry text is `tmpstr`. In the per-second update routine the byte buffers are `aaa` and `bbb`. The buffer from `DCHU.GetDCHU_Data(16, ...)` is `OCBAT2D16`. In `GetCustomId` the array filled from `_SMI_CPUUnderVoltAPI_Wmi17` is called `Data18`, which points a reader to the wrong WMI function. In the power-mode read, `_Density` and `_info` are the arguments to `ReadAppSettings`, and neither name says what those arguments mean.

For `ReadAppSettings` I follow the argument order. The variable passed first is `_info` and the one passed second is `_Density`. The nearby `WriteAppSettings` calls use a fixed 6 first, then values like 0x9, 0xd, 0x15 that step by the size of the previous write, then a length. That pattern probably makes the first argument a page and the second an offset, so `_info` becomes `_page` and `_Density` becomes `_offset`. I keep each in its current position. Both hold 0x1, so the call reads the same location either way. Getting the order right still matters, so the names do not mislead the next person who changes one value.

The other names are simple. The event text becomes `message`, because every branch matches substrings of it and logs it. The bytes from `GetDCHU_Data(16, ...)` become `Data16`, which ties them to the request. The WMI 17 package becomes `Data17`, so `custom_id = Data17[2]` reads right. In the update routine one buffer is reused for frequency, usage, temperature and memory frequency, so a general name, `reading`, fits better than one per field. I rename the voltage buffer `bbb` to `voltageReading` and keep it separate, because it holds eight bytes from a double and its source type is different. I considered a separate variable for each write, but that would change the code's shape beyond a rename.

Some things must stay fixed. Every string literal passed to `DebugLog.WriteDbgLog2Outlog` keeps its exact wording, including "Secnod", because someone may be grepping these logs. The substrings "104" through "10b" that select branches stay the same, and so does the `.ToLower()` call they rely on. Every `WriteAppSettings` keeps its page, offset, length and source value. I also keep the `MethodImplOptions.Synchronized` attribute on the event handler. `custom_id`, `IsSupportCPUOC`, `IsCPUOC_Open` and `Read_CPU_Data_Timer` are fields and keep their names.

All the renamed identifiers are locals, so nothing outside their methods can refer to them, and no other file needs to change. I still need to check inside each method that no occurrence is missed. That matters most in `inlog_EntryWritten`, where the message name appears in every branch and in each timer stop and start log line. A missed rename will not compile, so the build catches it. A wrong swap between `_page` and `_offset` would still compile, so I check that one by reading the call.

Because the behaviour does not change, a test should pin down the observable output. Feeding event messages with each code, plus one containing "cpuoc_bg_" with no known code, should give the same log lines and the same timer stop and start behaviour. The update routine should write the same bytes at 0x9, 0xd, 0x15, 0x16 and 0x17 on page 6. The power-mode read should still request page 1, offset 1, length 1, and `custom_id` should still come from byte 2 of the WMI 17 package.